When a download is saved over an existing file that is longer than the new body, the old trailing bytes stay at the end. The result is a corrupted file. A finished download should hold exactly the downloaded body and nothing more.

The download loop opens the output with FileMode.OpenOrCreate, and that mode does not truncate. When the new body is shorter than the existing file, the bytes past the new end remain. The copy loop already keeps `succeed` as the count of bytes written, so once the loop exits I can call output.SetLength(succeed) before the stream is disposed. I could switch to FileMode.Create instead, but the OpenOrCreate choice with its sharing flags probably matters elsewhere, perhaps for resuming. Cutting the file at the end keeps the open behaviour as it is.

There is a catch. When the length is known and the body is short, the loop gives up after the fourth empty read with a plain break. If I only add truncation, a partial body would be saved as though it were complete. So that path should throw a WebException with ReceiveFailure, using Resources.WebErrorReceiveFailed. The comments need updating to match. For the test, I pre-fill the path with Body.Length + 1000 zero bytes, run SimpleDownloadTask2, and assert that the file equals Body exactly.